In the student master grid, every column can be edited once the data loads, even though only the tick ("cek") column is meant to take input. Users can overwrite displayed student data by mistake. Also, a dialog opened from this screen is never released after use.

The load routine binds dtSiswa to gvData, freezes column 1 and hands styling to GridStyle.SetStyleGrid with fidArray. Nothing marks any column read-only, so every cell is editable. The comment I want to write says that, as after the first load, only the tick column can be edited. That suggests this binding path should match the behaviour of an earlier load path. I could set gvData.ReadOnly on the whole grid, but that would also lock "cek". Instead I go through fidArray's first dimension and set each named column ReadOnly by its field id. Then I set "cek" back to writable. This assumes "cek" exists among the grid columns, and that every fidArray[i, 0] names a real column. Otherwise the Columns indexer returns null and the code throws. I still need to check that.

Separately, the dialog in the handler that calls tbRefresh_Click is shown and then left undisposed. Other screens are gaining the same cleanup, so I dispose it after the result check. A test should load the grid and assert that only "cek" is editable, then that ticking still raises CellValueChanged.